Nothing in the test suite covers "Save As" in the Studio editor. That path goes through the system file dialog and writes the character to a location the user picks. A regression there could mean a file that never gets written, a current-file path left pointing at the wrong place, an unsaved flag that stays set, or edits lost on reload, and we would not find out. I want an end-to-end test that drives Save As to a chosen path. It should then confirm the file appears in the model list and reopens with the edited values intact.

The Studio tests already start the app, create a new character and step frames until asynchronous work settles. Save As, however, blocks on the native file dialog, which a headless test cannot answer. The test build probably resolves comdlg32.dll to a stub that exposes a way to preset the user's answer. So I declare FileDialog_SetAnswer through DllImport and set the path before calling edit.SaveAs(). I reset it to null right after the call so a leftover answer cannot leak into later tests, since null means cancel. This is better than adding a test-only hook to the view model, because the real dialog code path still runs. I should check that the stub really is what loads in the test environment.

For the edit, I change a single slider, the first bone-transform parameter whose label ends in ".NoseCurve" in the first parametric preset category. I set it to 0.75, then wait until GetCanUndo reports the change as recorded, so the save definitely sees a dirty document. SaveAs returns a task, and I run frames until it completes. Then I assert several things: the result is true, the file exists at the picked path under a temp directory, main.CurrentFile.model.path equals that path, and ActionHandler.IsUnSaved is false. Those last two are the easiest to get wrong after a "save as", as opposed to a plain save.

For the round trip, I go back to model select and wait for the start screen's ModelItemDataSources to list an item with the picked path. The list probably loads asynchronously, so I wait rather than check immediately. I click that item and wait for the edit screen to return. I confirm the current path again, then find the same slider on the new screen and call UpdateValue so it pulls from the loaded model. Finally I compare its value to 0.75 with three-decimal precision, since float round-tripping through the file may not be exact.